When a ship's jump-out runs more than once on the same instance, later jumps misbehave. The jump effect's spacing grows by jumpScale each time, and the ship starts the jump at whatever speed multiplier the last jump ended on. Kinematic ships also cover a distance that depends on frame rate. Every jump should look and move the same way, however often a ship is reused and whatever the frame rate.

The jump routine places the effect at the ship's position plus forward times 132 times jumpScale. It then multiplies the stored distanceBetween field by jumpScale in place. On a fresh instance that happens once, but a pooled or reused ship multiplies it again on every jump, so the spacing compounds. I'll assign distanceBetween as 132 times jumpScale instead, the same figure centerPoint uses, so both are built from one base. I could keep a separately stored unscaled value, but 132 is already the constant the placement relies on. I still need to check whether any prefab sets distanceBetween to something else in the inspector, because that value would now be ignored.

The movement step adds speedSub to speedMul every pass, and the comment there says it grows by 0.5 per frame from 1. Nothing sets it back when a new jump starts, so I'll set speedMul to 1 at the point where the engine is disabled and activeJump is set. For kinematic bodies, position moves by moveSpeed times speedMul times jumpScale times Time.fixedDeltaTime. The step runs per frame, so that is wrong, and it should use Time.deltaTime. The non-kinematic branch sets velocity directly and needs no change. A test should jump the same instance twice and check that distanceBetween equals 132 times jumpScale both times, that speedMul starts at 1, and that the kinematic displacement per frame scales with deltaTime.